Importing a test plan spreadsheet does nothing useful today. The importer expects short lowercase headers such as "ip", "mac", "fqdn", "model" and "nsa", but real test plan sheets use headers like "HostIP", "HostMAC", "HostFQDN", "Target Comment", "Model Number", "Firmware Version", "IA or IA enabled?" and "NSA Approved Process Status". Those columns never map. The import should recognise these real headers. It should also leave host data untouched when a sheet has no "Hostname" column.

The test plan import builds testPlanCols, a list of tuples that pair a spreadsheet header with an internal field name. The first element of each tuple is the header text the code looks for, and today that text is just the internal name repeated. Actual test plan sheets use descriptive headers, so columns like "HostIP" or "NSA Approved Process Status" never match and their values are probably dropped. The fix is to change only the header side of the tuples that differ, to "HostIP", "HostMAC", "HostFQDN", "Target Comment", "Model Number", "Firmware Version", "IA or IA enabled?" and "NSA Approved Process Status". The internal names stay the same, so whatever consumes them downstream can stay unchanged. The assettype, os, manufacturer and virtual entries keep their current headers. I'll still check whether the sheet really uses those exact spellings.

The row loop uses the Hostname column to match each row to a host. If that column is missing, no row can match. I'll add an early return after the existing early-exit check, guarded by dtCols.Contains("Hostname"), so a sheet without a Hostname column writes nothing instead of attempting matches that cannot work. Contains is probably case-sensitive, so the header has to be spelled exactly as "Hostname". Tests should cover three things: a sheet with the new headers fills ip, mac, model and nsa, a sheet without Hostname leaves host data unchanged, and the unchanged columns keep importing as before.